After a tutorial, a level started in the same run keeps the tutorial's simple controls, even when the player has chosen full controls in Settings. Each new level should start with the control mode the player picked, so that the Settings choice actually takes effect.

Level's startup sets ActiveLevel, clears Master.Replay and finds the carrier, then instantiates the aircraft. It never touches the control mode on StateManager. A tutorial switches StateManager.ActiveStateManager.ControlModeFull to simple for its own needs. Because that state manager probably lives across levels, the switch leaks into the next level. The player's own choice sits in Master.ControlModeFull, which Settings writes to.

The simplest fix is to copy Master.ControlModeFull into the active StateManager during level setup, before anything else reads the mode. A tutorial sets its own mode later, in InstantiateControls, so it can still override this. I guard against a null ActiveStateManager, since some scenes or test hosts may start a level without one. Restoring the mode when a tutorial ends would be the other route, but it misses every path out of a tutorial (restart, home, game over).

A test should finish a tutorial, open Settings, choose full controls, start a competition level and check that ControlsFull gets instantiated.